When the old-device connection page of the device switch wizard closes, it does not fully detach from the devices it was watching. Devices that were connected but filtered out of the visible list, for example because of their DefaultTransport, keep their PropertyChanged handler pointing at the view model. This probably keeps the view model alive and lets later property changes reach a page that has already gone away. On teardown, every device the page started listening to should be released, whether or not it ever appeared in the list.

Today, the handler for a connected device subscribes OnDevicePropertyChanged on every operative, attached device before HandleDeviceUpdate decides whether it belongs in ConnectedDevices. The comments there say this is on purpose, because a later DefaultTransport change can add the device to the list or remove it. The disconnect handler already detaches unconditionally. The close path, however, only walks ConnectedDevices and unsubscribes vm.Device for each entry. Any device that was subscribed but filtered out, or dropped from the list by a property change, is never detached. That is the leak: the set of subscriptions and the set of listed devices are not the same thing, and teardown uses the wrong one.

I could rebuild the set at close time, for example by asking the device manager for all attached devices. But that could miss devices that were subscribed earlier, and it could include devices this view model never touched. Tracking the subscriptions directly is simpler and exact. I keep a List<IDevice> field, add to it in the same place I subscribe, remove from it where the disconnect handler unsubscribes, then iterate it and clear it on close. Clearing matters in case the close path runs more than once.

One edge case is a device that connects twice without a disconnect in between. It would be subscribed twice and appear in the list twice. Removing a delegate and removing a list entry each take off one instance, so the two stay in step. Close then detaches each entry, so all subscriptions are released. A test should connect one device that passes the filter and one that does not, close the page, and confirm that neither device's PropertyChanged reaches the view model. A second test should connect a device, disconnect it, then close, and confirm nothing is unsubscribed twice.